The player character in the game is a wizard, but the field holding its FrameAnimation is called `dice`. This is confusing to anyone reading the movement, spin, collision, setup and mummy-chasing code. The same code also uses two local coordinate names in the ball update, `hgyt` and `kgszs`, whose meaning is unclear. The wanted outcome is that the wizard's animation field and those coordinates have names that say what they are. Gameplay must not change, and the test harness that looks the wizard up by field name must keep working.

The `dice` field is the wizard's FrameAnimation. LoadContent builds it from the "wizard0" texture with 8 frames. Initialize sets its position to the screen centre minus 48 and its hitbox to (33, 19, 36, 58). SetupWizard resets its rotation and centres it. The reset block that zeroes score and counters also puts it back at centre minus 48. Nothing about the name `dice` matches what the object is, so every reader has to translate it. The fix is a plain rename to `wizard`, which already matches `SetupWizard`, `wizardspeed` and `wizardspincount`.

A rename alone has no runtime effect, but the field is referenced well beyond this file's hunks. The gamepad movement branches, the spin update that calls SetFrame and triggers `myEffect` at position plus 48, mummy pursuit through `xdir` and `ydir`, and CheckWizardMonster's hitbox intersection all use it. The compiler will flag any missed spot, so I'll rely on that.

The test helper is different. It fetches the field by its string name with `Get<FrameAnimation>("dice")`. Reflection lookups aren't checked at compile time, so that string must become "wizard" too, or the `Wizard` property fails when a test runs. I should search for any other string references to "dice" as well.

While in the ball-orbit code, I'll rename `hgyt` and `kgszs` to `ballx` and `bally`. They are the cosine and sine components of the ball's position, and they appear in both update loops.

No behaviour should change. Existing tests that read `Wizard.Position` or the hitbox after Initialize should pass unchanged. A test asserting the `Wizard` accessor returns a non-null FrameAnimation pins down the reflection lookup.